Elliptic filters fail when the prototype has order 1, which is what a band-pass or band-stop filter of order 2 needs. Slow, high-order filters also lose their pass-band gain. Elliptic filters should work at every order the viewer offers, including order-2 band filters. They should have unity gain in the pass band like the other filter types, so that comparing filtered signals is meaningful.

Today the elliptic class overrides Design with a switch on the pass type. Each case builds a complete NWaves Elliptic filter from the cutoffs, order, PassBandRipple and RollOff, then takes its Tf. The base class is moving to a single design path. Each type will supply only analog prototype poles, and optionally zeros. The base then builds the transfer function for the pass type with DesignFilter, splits it into sections, rounds the coefficients to single precision and sets the gain to 1 at the pass-band centre from the sections themselves. So this class has to drop Design and provide the poles and zeros. It is the only type besides Chebyshev II that needs zeros.

The edge case is order 1. A band filter of order n uses a prototype of order n / 2, at least 1, and NWaves can't build a first-order elliptic prototype. A first-order elliptic prototype is just the Chebyshev type I pole of the same ripple, with no finite zero. So for order 1 I take the poles from PrototypeChebyshevI with PassBandRipple and return null zeros, the same as types that have none. A test should check that an order-2 elliptic band-pass and band-stop design succeeds with one section. It should also check that the gain at the pass-band centre is 1, and that higher orders still match the elliptic prototype.